The case-and-load-record lookups in the RobotApi helpers call small wrappers with unreadable two- or three-letter names like abr, acb, abs, acc, acd and ace. It is very hard to tell from a call what is being fetched: a case count, a case number, a case type, a record count, a record type, or a list being cleared. This makes the loops over cases and records hard to review and easy to get wrong. The wrappers should have names that say what they return or do, so the intent of each check can be read in place. Behaviour must not change.

Three methods here walk the structure's cases, and they all work the same way. Each gets the collection from structure.Cases.GetAll(), reads its size through abr, and loops from 1 up to and including that count. The first method compares acb(robotCase) to caseNumber and returns true on a match. The other two use abs(robotCase) to keep only I_CT_SIMPLE cases. They then cast to IRobotSimpleCase, read the record count through acc(simpleCase.Records), and for each record get its type through ace(record). The second method also calls acd(recordObjects) at the top of each record iteration, because that list is reused and has to be empty before a new selection is parsed into it.

The logic itself is fine. The problem is that none of these names tell the reader anything. A comment like "only simple cases hold load records" sits next to abs(...), and the reader has to go find that wrapper to confirm it returns the case type and not something else. The wrappers are probably defined in another part of this partial class or a shared helper. Those definitions are being renamed at the same time, and the matching files are being switched to names like GetNumberOfCase, GetObjectNumber, GetFreeObjectNumber and ConcatValues. So I'll keep to that style: GetCaseCount, GetNumberOfCase, GetCaseType, GetRecordCount, ClearNumbers and GetRecordType. GetNumberOfCase has to match the name the other file already calls, since it refers to the same wrapper.

I could inline the wrappers, for example cases.Count or robotCase.Type directly. The code seems to route COM property reads through these NoInlining helpers on purpose, though, and inlining would change more than a rename should. Renaming keeps every call and its order exactly as it is, including the per-record clear and the 1-based inclusive bounds. That matters for a COM API where indexes start at 1.

The main risk is a collision. Several helpers elsewhere share one old name and differ only by overload, and the renames split them apart. I need to make sure each new name lands on the overload with the right parameter type. I also need to check that no two distinct wrappers end up with the same new name and signature. Every call site across the project, including files I'm not touching by hand, has to be updated in the same pass, or the build breaks. A project-wide search for each old identifier should confirm nothing is left.

Since behaviour shouldn't move, the useful test is a regression check against a model with mixed case types. The case-existence check should find a known number and reject a missing one. The record scan should skip non-simple cases. The object-membership lookup should still report the same cases as before, with no numbers from an earlier record leaking into the match for a later one.